The rounded-rectangle and text-border drawing helpers are exposed under inconsistent names and calling styles across the controls. Some go through a static helper class, others through extension calls. Callers want one consistent set of drawing extensions, so every control's painting should move to it without any change in appearance.

This control paints its rounded body by calling GetRoundRectangle as an extension on a Rectangle. It does this twice: once for the outer rec built from Width-1 and Height-1, and once for the inset highlight border at (1, 1, Width-3, Height-3). Other controls reach the same geometry through GraphicsHelper static calls, such as GetRoundRectangle, FillRoundRectangle and DrawTextBorder. The shared drawing code is being regrouped into one extension class with shorter names. In it the rounded path is built by GetRoundRect, fills go through graphics.FillRoundRect(rect, brush, radius), and the text border is drawn through G.DrawTextBorder.

Here the only edit is to rename both calls to GetRoundRect. The rectangles, _radius, the using blocks and the gradient brushes stay as they are. The inset rectangle depends on the new method treating width, height and radius the same way the old one did, so I still need to check that it keeps the same corner math. Every other caller has to change as well. GraphicsHelper.Create is still called for the shadow bitmaps, which suggests the helper class stays in some form. A rendering comparison at a few radii, including 0, and at small sizes would confirm that nothing looks different.